The CAN-spec interpreter reports every version rejection and every caught exception at `SwitchLevel.Critical`. That is far stronger than what these problems are, and it no longer fits the simplified severity scale the rest of the codebase is moving to. Reports should carry a proportionate, consistent severity.

Today the version check reports an unsupported CANSpec version (outside the 2000–2100 range in the message) at `SwitchLevel.Critical` and returns false. A future version goes through the same `Critical` level when `useExactVersionOnly` is set, and otherwise it is a `Warning`. `HandleException` also sends every exception to `ErrorManager.Exception` as `Critical`. A file the interpreter refuses to load is an ordinary error that the caller already handles through the false return, not an application-level failure. The neighbouring modules are also collapsing their levels (`Local`, `Low`, `LowCritical`, `SwitchApplication`) into `Info`, `Warning` and `Error`.

I plan to map these three `Critical` uses to `SwitchLevel.Error`. I will leave the `Warning` branch and the reject-on-exact-version logic exactly as they are. The only behaviour difference is how `ErrorManager` reacts to the level. I still need to check what `Error` triggers there, such as dialogs or shutdown. If `Critical` is removed from the enum, any other users of it also need migrating. A test should pin the reported level for each branch: an out-of-range version, a future version with and without exact matching, and a thrown exception.